Stored timestamps do not survive a change of the device's language or region. The daily gem reward start time and the starter pack promo "shown at" time are written and read back in whatever culture is current at that moment. A player who saves under one locale and reopens under another can get a wrong date, or a parse failure that breaks the feature. These times should read back exactly as saved, whatever culture is active at read time.

The typed wrappers for DAILY_GEM_START_TIME and STARTER_PACK_PROMO_POPUP_SHOWN_AT store a DateTime with a plain ToString() and read it back with DateTime.Parse(time). Both calls use the current culture. A date saved as 04/03/2026 under en-GB is read as April 3 under en-US, and a culture with a different date or time layout can make Parse throw. The fix is to format and parse both keys with CultureInfo.InvariantCulture. That covers the setter, the getter, and the branch where the getter creates the key with DateTime.Now.

I could switch to a round-trip format such as "o", but strings already on disk were written in the old current-culture form, so I would still need a fallback for them. The invariant culture is the smaller change, and I use it the same way in DailyTaskData for its reset time and streak start date so every stored timestamp follows one rule.

Values written before the fix in a non-invariant culture can still misparse once. I accept that, and it probably means these timestamps reset for some players. The DailyTaskData reset path should also call Save after clearing its strings. The test should write all four times under en-GB, restart, switch to en-US, and assert the exact same DateTime back. For the streak date it should compare the date part only. It must restore the original culture in a finally block.